When a staff member toggles the status of a product option (or a product) in the POS agent and the server rejects the update, nothing is shown: the toggle just stays as it was with no explanation. Failed status changes should show the server's reason as a warning toast so staff know the change didn't take effect.

The option row view model sends the status update through `_itemFacade`. On success it calls `_onStatusUpdated`, which the parent wires to `LoadAllDataAsync` so the list reloads. There is no else branch, so a failed response is silently dropped. The row holds only the model, the facade and callbacks from its parent, and cannot show UI itself. The parent, though, already has `ShowToastMessage`. So I'll give the row a second callback, an `Action<string>`, and call it with `response.Message` when the response fails. The parent wires it to `ShowToastMessage("WarningIcon", message)`. I prefer this to letting the row reach a toast service directly, because it keeps the rows ignorant of the page, like the existing success callback.

`ProductDetailViewModel` has the same gap, so it gets the same constructor parameter and else branch. Its creation site in the product list changes the same way. The `finally` block is unchanged, so `_isUpdating` still gets reset after a failure. Whether the toggle's bound state visually reverts on failure still needs a look. A test should use a facade that returns a failed response and assert that the failure callback receives that message and the success callback is not invoked.